When the discount-rate report for a group and price list fails to load, because the background call throws or returns an unsuccessful result, the screen either breaks or keeps waiting. The grid is touched from a background thread and the wait dialog may never close. The wait dialog should always close, and the user should see a clear error message instead.

The load runs CARI_FIYAT_TIPLERI.GetirGrupveFiyatListesiBazliIskontoOran inside a Task. The continuation then binds returnValue.Rapor to metroReportsList, sets column alignment, and closes the wait dialog. Two things are wrong with that continuation. It has no scheduler, so it probably runs on a thread-pool thread while it touches WinForms controls. It also never checks whether the task faulted or whether returnValue.Successful is false. On a fault, returnValue may be null or have no Rapor, so the binding throws and Wait.Close is never reached.

I will pass TaskScheduler.FromCurrentSynchronizationContext() to the continuation so it runs on the UI thread. Wrapping each control access in Invoke would also work, but it is noisier. At the top of the continuation, a faulted task or an unsuccessful result closes the wait dialog, shows WelroriaMessage, and returns. The message text is the base exception's message for a fault, otherwise returnValue.ErrorMessage. A test should cover a thrown exception, an unsuccessful result, and a normal successful load.